In `DeviceCalibrationT200` and the related calibration views, the field that holds the path of the calibration JSON file has a meaningless name, `kcE4PVTYgm`. This makes the load/save logic hard to read and maintain. It should be renamed to something that says what it holds. Behaviour, file names and file contents must stay exactly the same.

`InitializationCoord` checks `File.Exists` on `kcE4PVTYgm`. If the file is there, it reads it and deserializes it into `Qxv4MArAFt`, falling back to an empty list on null. The save routine serializes `Qxv4MArAFt` as indented JSON and writes it to the same field. The field is assigned in other places. One constructor sets it to "Calibration.json" under the base directory. Another spot builds "Calibration_<model>[_<version>].json" from `robotConfig`. Nothing in the name says it is a file path, so I'm renaming it to `positionFilePath`, because it holds where the position coordinates are stored. `Qxv4MArAFt` is just as unclear, but I'm leaving it for a separate pass so this change stays focused.

The rename has to reach every read and write. That means the two assignment sites, the exists/read calls, the write call and the XML doc comment that names it. The field's declaration and any other uses probably live in further partial-class files, and those still need a look so the build stays consistent. This is a pure rename, so a test only needs to confirm that load and save still round-trip through the same resolved path for both naming schemes.